When the logger's setup fails, the failure is swallowed and the log file path is left unset. Every later Info or Error call then throws. Logging should never crash the host. If no log file is available, these calls should quietly do nothing.

The static logger sets LogFile inside a try block whose catch calls Ignore() and carries on. If anything goes wrong there, LogFile can stay null. Info and Error both take the Sync lock and pass LogFile straight to File.AppendAllText, so a null path throws on every call. A broken log directory then turns every log statement into an exception in whatever code is trying to report something, which is worse than losing the log. I'll add an early return to both methods when LogFile is null, before the lock is taken, and I'll update the catch comment so it says later calls write nothing instead of saying they throw.

I'm not wrapping AppendAllText in its own try/catch. That would also hide write errors while the path is valid, which is a separate decision. The null check covers exactly the state that the swallowed setup failure leaves behind. Any other methods that write through LogFile probably need the same guard, so I should look for them. A test should force the setup to fail, then call Info and Error and assert that neither one throws.